Building colours ignore the player's chosen faction. The faction lookup here keys on RtsTeam.Agent0, while the rest of the code identifies the player's team as RtsTeam.Player. The player's buildings should take the chosen faction's colours, plaster and wood included, and every other team should keep the fallback palette, so visuals stay consistent.

At both places in this file where a building's colours are picked, the faction comes from FactionController.Instance.CurrentFaction only when the team equals RtsTeam.Agent0 and the controller exists. Otherwise it falls back to default(RtsFaction). The sibling palette code already tests RtsTeam.Player for the same choice, and its comment says it must match the architectural identity faction choice. So this file is probably the one left behind after the team naming settled on Player. I'll replace the check with RtsTeam.Player in both spots and leave the null-controller guard and the Wu/Shu/Wei colour branches as they are. One difference still needs a look: this file falls back to default(RtsFaction), while the sibling code names RtsFaction.HanCourt explicitly. I'm not touching that here.

Other files rename enum and icon members in the same pass, so a full compile is the first check for any remaining references to Agent0. A test should confirm three cases. A Player building with a controller present gets the faction's colours. A non-player team always gets the fallback. A null controller also gives the fallback.